Across the project, prefab instantiation code casts the result of Instantiate to GameObject even though the input is already a typed GameObject. The casts are redundant noise. They should go everywhere so the spawning code reads cleanly and consistently, with no change in behaviour.

In this file, the crafting row and each ingredient's inventory item are created with GameObject.Instantiate on Resources.Load<GameObject>(...), and the result is explicitly cast with (GameObject). Resources.Load<GameObject> already returns a GameObject, so Instantiate should resolve to the generic overload and return GameObject directly. The cast is probably a leftover from when the non-generic Object-returning form was the norm. Dropping it changes nothing at runtime. If the prefab path is missing, Load still returns null. Instantiate then fails, so the existing comment about the CraftFieldRow prefab needing to exist stays true.

I'm doing the same sweep in the other call sites: the crafting dialog, UISounds, building placement, weapon models, the animal spawner and the chunk stone/bush spawns. That way no stray casts remain. Those calls pass GameObject fields or loaded GameObjects too, so the generic overload applies there as well. There is no logic to test beyond confirming that the project compiles and that crafting rows still instantiate and populate their sprites.